The retroactive pay screen cannot work out the IRS withheld on a retroactive amount added to a month's pay. The services have no way to take a person's staff record (holders, dependants, exemption), find that person's withholding table, and give back the rate for the month together with the IRS on the retroactive. The screen needs the rate, the IRS on the retroactive rounded to the cent, and whether any table gave a rate. Exempt people must come out with no withholding.

The IRS deduction service copies a deduction's value into its IRS DTO. Nothing in it starts from just a staff record and a taxable amount. The retroactive pay screen (JRetroactivosVencimentosBase) needs exactly that. So I am adding two things. The first is a shared lookup that reads TotalDependentes, TitularesIRS and Isento_IRS from Pessoal by PK_Pessoal. It picks the table through DaTabela and gets the withholding from TabelasIRSService.CalculaRetencao for the year. The second is an instance method the screen calls. It returns a tuple: the rate, the retroactive times that rate rounded to two places with UtilService.Arredonda, and a flag that is true only when the rate is not zero. I keep the lookup shared so other pay code can reuse it without a service instance.

Edge cases. If Pessoal has no single matching row, I treat holders and dependants as 0 rather than failing. An exempt person gets a DTO holding only Tributavel and Dependentes, so the rate defaults to zero and the flag comes out False. Several parameters the screen passes are not used by this calculation yet: the months, TipoTaxa and Tributavel. The rate is taken from ValorMes alone. Whether ValorMes already includes the retroactive, as the summary says, is something to check at the call site.

Tests should pin down these cases. An exempt person gives a rate of 0, IRS of 0 and False. A missing staff row falls back to the table for zero holders and zero dependants. For a normal person, the retroactive IRS should equal Arredonda(Retroativo × rate, 2).